The Player script has misspelled names: the method that swaps the player's texture is called transformePlayer, and its parameter is changeTyoe, which also appears in its comment. Other scripts have the same kind of typo, such as damege and chageTime. The misspellings make the code harder to read and search. Correct the spellings everywhere without changing behaviour.

Right now transformePlayer takes changeTyoe and builds a resource path from it, "Textures/player" plus the value. It assigns the loaded texture to chara's material, and when the value is 2 it plays the charge sound if shotFlg is not set. It is private and is called from three places in this class: the raycast branch while the mouse is held, the mouse-up branch, and hitStart. Renaming it to transformPlayer and the parameter to changeType means updating those three call sites, the parameter's two uses in the body, and the comment that names the parameter. The string concatenation uses the parameter's value, not its name, so the texture names still resolve the same way.

Because the method is private, no other script can call it directly. I should still probably search for any SendMessage or Invoke that passes the old name as a string, since a rename would silently break that. The same check applies to the target's damege and targetDamege methods. Those are renamed alongside this one, together with Hitter's chageTime field. No test is needed beyond confirming the project compiles and that clicking still swaps between player1 and player2 and plays the sounds as before.